On the summary board page, the "more" links in the BoardSum1 summary of board 001001 point at BoardRead.aspx. That is the wrong place, so clicking through from a summary entry doesn't open the post's content. The links should lead to the board's reading page, so a visitor can actually read the post.

In Page_Load the page configures BoardSum1 before that control's own Load runs. It sets the board number "001001", a more link, and skin and icon paths rooted at /PelmeLor. The more link is relative to the current folder, and right now it is "BoardRead.aspx". The summary control probably builds each entry's href by appending a query string to gMoreLink, so a wrong base page breaks every link. The page that actually hosts the board for reading from here is NBBoardPlace.aspx, so I'll point gMoreLink there and leave the skin, title and icon settings alone. It stays relative, like the current value.

The summary test should load NBBoardSumPlace.aspx, find the href that starts with "NBBoardPlace.aspx?", HTML-decode it because the query string may contain &amp;, follow it, and check that the post body appears. While I'm there, it's worth asserting the page is served as utf-8, because the Korean titles depend on it.